The GST setting form loads and saves its settings under two different sets of names. Loading uses names like ARBDRAcc and GSTCtrlAcc, while saving uses opaque keys like CHOMPUBGR, CHOMPUTG and CHOMPUGST, plus legacy names such as EINVOICEDEBITACCNO and PROCESSPTADOCNOFORMAT. Nothing in the code shows which saved key belongs to which loaded value, so a swapped key would go unnoticed. I'd like every setting loaded and saved under one descriptive name, so that reading the code shows each account, format, flag and e-invoice field comes back where it was saved.

Today the save handler reads every editor except the e-invoice text boxes into a local string or bool, maps null EditValue to an empty string, and then calls myCommand.SetGSTSetting with a GSTSettingName member for each value. Those members are CHOMPUBG, CHOMPUBGR, CHOMPUTGRSALES, CHOMPUGST, CHOMPUATSSPL and so on, plus upper-case DOCNOFORMAT names and EINVOICE* names. InitializeUserControls reads the same settings through GetGSTSettingInString, but it uses a different vocabulary: ARBDRAcc, ARBDAcc, APBDRSalesAcc, GSTCtrlAcc. The comments in both places already warn about the mismatch. They say the AR accounts use the CHOMPUBG keys, the AP accounts use CHOMPUTG, and a search by the control's name will not find the key. The only record of which key goes with which value is the SetGSTSetting calls themselves.

This is the root problem. From the names alone I cannot tell whether the member that loads luEdtARBDRAccNo is the same stored key that the save writes for strARBDRAccNo. CHOMPUBGR versus ARBDRAcc has to be taken on trust, and whether the two actually resolve to the same key still needs a look in the enum. A swapped pair compiles fine and silently files an account under the wrong setting. PROCESSPTADOCNOFORMAT adds to the confusion: its name says document format, but it holds a checkbox state.

I could add more comments explaining each CHOMPU key, or keep the old members and alias them. Both keep two names per setting, and that ambiguity is exactly what I want gone. Instead I want one descriptive GSTSettingName member per setting, named after what it stores: ARBadDebtReliefAccNo, GSTControlAccNo, PartialExemptionTaxablePeriodDocNoFormat, ProcessPartialExemptionPeriodAdjDoc. The save and the load should both use that member. Then a reader can check the pairing by eye, because the member name matches the local variable and the control. The e-invoice fields become CIMBCorporateID, CIMBSystemID, CIMBAuthorizationKey, CIMBBankAccNo and CIMBPaymentMethod, which matches how strCIMBPaymentMethod is already named. The comments that explained the old naming should then shrink to what still holds.

The value handling itself does not change. ATSSPLNo is a free-text editor that still goes through the null-to-empty mapping, so a blank entry is saved as an empty string. The summary submitted JE flag, the cancelled-document flag, the bank recon reminder flag and the partial exemption period adjustment flag are still written as "True" or "False" via ToString. The e-invoice text boxes still come from Text with no null mapping, while the payment method lookup is null-checked. The GST control account is still written after the AP block, which is harmless because only the key matters.

Other places have to follow. The GSTSettingName type needs the new members, and InitializeUserControls must read each one under the exact member the save uses. Anything else in the project that reads these settings, such as posting code that looks up the bad debt or GST control accounts, probably references the old members too and must move with them. If the member name is the stored key, existing databases hold values under the old keys. Whether those need carrying over to the new keys still needs a look before this goes out.

A test should round-trip every field. It should set a distinct value in each editor and checkbox, save, reload the form, and confirm each control shows its own value, not a neighbour's. It should also check that no two settings share a key, and that a blank ATSSPLNo and an unchecked flag come back as empty and "False".